Adding a comment to a CRM activity is coded twice: once in the comments form and once, inside a transaction, in the respond-activity form. Each builds its own identical insert into CrmActividadesDet. Any change to how comments are recorded then has to be made in both places, and the two can drift apart. Comments should be recorded one consistent way from both screens.

In FrmComentariosActividadCRM, the save handler builds a SqlCommand on Glb_cnnServer. It inserts into CrmActividadesDet with Estatus 'PENDIENTE', GetDate() for Fum, the activity id parsed with CLng(Val(...)), and the trimmed comment and Glb_Usuario. frmResponderActividadCRM runs the same statement, except it attaches its open transaction Transa. The need is to remove this duplication without losing the transactional use. One shared routine in the Conexiones module will take the raw id text and comment text, plus an optional SqlTransaction that defaults to Nothing. Passing Nothing as the transaction to SqlCommand means no transaction, so the comments form needs no transaction handling of its own. I prefer an optional parameter to two separate routines because the SQL then lives in exactly one place.

The shared routine still does the parsing and trimming, so callers pass the textbox text unchanged, and the behaviour for blank or non-numeric ids stays as it is. A test should check that a comment from either form produces one PENDIENTE row with the trimmed text and current user. It should also check that the respond form's row is written inside Transa, so a rollback discards it. Other places in the project that insert into CrmActividadesDet probably deserve a look as well.